The site test harness prepares its own copy of the site in C# (bin, Views, App_Data without runtime folders, Web.config, the test assembly and a replacement Global.asax) and then calls the README's start script. That duplicates the start tooling, so the two can drift and nobody can start the harness setup by hand. The harness should start the site through one script that does all of it in a temporary folder. Start-up tests should then show that the site really comes up with its databases, answers the home page and refuses anonymous API calls.

Today the SiteFixture constructor calls copySite, which rebuilds a site folder under the temporary root. It copies bin and Views, copies App_Data while skipping "_internal" and "Logs", and copies Web.config. It drops the test assembly into bin and writes a Global.asax whose Inherits names HarnessApplication. Only after that does it run tools/start-site with SITE_DIR, RUN_DIR, PORT and FCGI_PORT. Half of the setup lives in C# and half in bash, so the way the harness starts the site cannot be run or checked outside the tests.

I want the fixture to hand the whole job to one script, tools/start-harness, given only HARNESS_DIR pointing at the temporary root, plus the two ports it already picks with freePort. copySite and the recursive copy helper go away. SiteDirectory stays at root/site, so the script has to build the site exactly there. It also has to choose its own run folder, since RUN_DIR is no longer passed. A thinner option would keep the copy in C# and only rename the script call. That leaves the duplication in place, so I move all of the preparation into the script. The script must keep the skip of "_internal" and "Logs", so shipped runtime data never seeds a run. It also has to find the built test assembly and write the same Global.asax line. Once the Where/Contains calls are gone, the fixture's System.Linq import may be unused, which I should check.

Bringing the site up this way shows a problem outside the fixture. Background jobs resolve "~/App_Data/..." through PathResolverHelper, and on Mono HostingEnvironment.MapPath returns null outside a request. PathResolverHelper should fall back to HostingEnvironment.ApplicationPhysicalPath joined with the path after trimming "~" and "/". The helper is registered in two injection modules, so I keep a single registration, AsImplementedInterfaces and SingleInstance, in the helpers module. That way the site and the platform get the same instance.

The tests should share one started site through a collection fixture, so that start-up happens once. One test should check that the log contains "Application Started" and that each expected .db3 under App_Data/_internal exists: indexing, Forms, capture, SMTP and files. It should also check that settings.xml records the initial migration "000000000000". That test catches the null MapPath case, because those databases are created off-request. A second test should expect 200 from the home page and 401 from administration/apps/pages without credentials.